Two table-formatting bugs need fixing. When query results are turned into tab-separated text, a new row or a Total line starts with a stale column count. The width-fixing pass over the document's tables also skips the last table. Both corrupt table output and should be fixed.

The loop that walks `contents` until "QE" builds `tableString` from markers. "QS" starts a new line, "QN" and "QP" entries append a tab via `takeTab(lastColumnIndex)`, and an entry whose text after the first two characters is "Total" starts a new line with that label. `myColumnPosition` probably drives the tab count that `takeTab` emits, but it is never reset when a row begins. Every row after the first therefore inherits the previous row's position and gets the wrong padding. I reset `myColumnPosition` to 1 in both the "QS" branch and the "Total" branch, since both begin a fresh line. That needs braces around those branches. I still need to check that `takeTab` actually reads and advances `myColumnPosition`.

The second bug is in the loop over `Document.Tables`. Word's Tables collection is indexed from 1, so `t < tables.Count` misses the last table. Changing it to `<=` covers that table. I should confirm that callers pass a 1-based `start`. A test should check that a document's last table gets its widths set, and that each row after the first starts at column one.